Minefield symbols come out in the wrong place whenever the area passed in for drawing does not start at the top-left corner of the context. The four mines are drawn as if that area began at (0,0), so they appear shifted away from where the symbol belongs. They should fill the four quarters of whatever area is given, so the symbols can be placed correctly inside larger graphics.

RenderMines takes a CGRect, sets the stroke colour and a line width of 2, and halves the rect's width and height to get a quarter-cell size. It then builds topLeft, topRight, bottomLeft and bottomRight from fixed points: (0,0), (size.Width, 0), (0, size.Height) and (size.Width, size.Height). Only the rect's size is used. Its position is ignored, so any caller that passes a rect with a non-zero origin gets the mines drawn near the context origin instead of inside that rect. The doc comment even says this, which reads like a limitation, not a design choice.

The simplest fix is to offset each quarter by rect.Left and rect.Top. Translating the context before drawing would also work, but it means saving and restoring graphics state around the CircleInRect calls. Adding the origin to the four points keeps everything local. When the rect starts at (0,0), the layout is exactly what it was before, so existing callers that relied on that keep working. I also need to update the summary to say the cells are placed from the rect's origin. A test, probably a rendering or geometry check, should pass a rect with a non-zero origin and confirm that all four cells fall inside it.